Saving material fiches from orders has two problems. The source warehouse lookup can use the wrong warehouse. When an order has no source index of its own, it can inherit the one from the previous order in the same batch instead of the warehouse passed in. Line discounts are also calculated wrongly. Several cascading discount rates usually come out as zero or some unrelated number. The saved fiche should use the correct source warehouse for each order. Its discount percentage should equal the combined effect of applying discount 1, then 2, then 3, one after the other.

In `MalzemeFisiKaydet`, the loop calls `depoGetir(kaynakDepo)` for `kaynakD` before it overrides `kaynakDepo` with `detay.ORDER_FICHE.SOURCEINDEX`. So the warehouse object is looked up with a value that is one step stale. The override also writes back into the method parameter, and the fallback is `?? kaynakDepo`. An order with a null SOURCEINDEX therefore picks up whatever the previous order set. I keep the original argument in a local, `varsayilanKaynak`, at the top of the method. Inside the loop I compute `kaynakDepo` from SOURCEINDEX with that local as the fallback, and only then call `depoGetir`. I could instead introduce a separate per-iteration variable, but then every later use of `kaynakDepo` in the loop would need checking. Reassigning it from a fixed default keeps those uses as they are.

The discount block has to be rewritten. With DISCOUNT1 = 10, DISCOUNT2 = 10 and DISCOUNT3 = 0, the current formulas give kalan1 = 90, kalan2 = 9, ara = 1 and kalan3 = 1. The final expression then reduces to 0 × 100, which is 0. A single 10% discount also comes out as 0. The intended model is the remaining price share after each step. So kalan1 = 100 − D1, kalan2 = kalan1 reduced by D2%, the third step applies D3 to that, and the total discount is 100 − kalan3. For 10/10/0 that gives 19.

Tests should cover a batch where a later order has a null SOURCEINDEX after an earlier one had a value. That order must use the passed-in warehouse, and `kaynakD` must match `kaynakDepo`. For discounts I would check all zeros giving 0, a single discount coming through unchanged, 10/10/10 giving 27.1, and any discount of 100 giving 100. The discount fields' numeric type still needs a look to rule out integer division in `/ 100`.